The DOL import endpoints refresh the staging tables (tmp_parcel, tmp_ns3, tmp_ns3a, tmp_condo) by deleting every row and then bulk-inserting the new batch. If the insert fails partway, the table is left empty or half-filled, and anything that reads it sees broken data until someone reruns the import. Each refresh should be all-or-nothing: either the new data fully replaces the old, or the old data stays. Also, the "import all" GET routes can start a full import for any caller today. They should be limited to administrators (role "100").

Today each import action follows the same steps. It builds a list of DOL records (dolParcels, dolNS3s, dolNS3As, dolCondos). If the list is not empty, it runs a raw "delete from tmp_…" through _context.Database.ExecuteSqlRaw, calls SaveChanges, and then calls BulkInsert. Nothing ties these calls together. The delete commits as soon as it runs. If the bulk insert throws because of a bad row, a timeout or a dropped connection, the staging table stays empty or partly loaded. These tables feed later processing, so a failed import leaves a gap instead of simply changing nothing.

The fix I want is an explicit transaction on _context around the delete and the insert, committed only after BulkInsert returns. If an exception escapes, the using block disposes the transaction without a commit, the delete rolls back, and the previous contents stay. I could have added a try/catch that reloads the old data, or loaded into a shadow table and swapped it in. A transaction is much smaller, keeps the existing table names, and fits how the code already drives everything through _context. One assumption needs a look: that the BulkInsert extension joins the context's current transaction rather than opening its own connection. That is probably how it behaves when called on the same DbContext, but I want to confirm it.

The condo path is the one that breaks that assumption today. It builds a separate `new DatabaseContext()` named db and runs `db.BulkInsert` with the custom column list and log writer. That second context has its own connection, so it cannot take part in a transaction started on _context. Wrapping it as it stands would roll back only the delete and would still lose rows from a failed insert, or could even block on the lock the open delete holds. So the condo insert has to go through _context with the same config action. The surrounding using for db can stay for now, but it no longer does anything and is a candidate for cleanup.

Some details need care. In the NS3 and NS3A actions, the Ok response is returned inside the `if` block, and the parcel action returns Ok after it. Both stay the same, and commit always happens before either return. When the list is empty, no transaction is opened, so existing data stays as before. SaveChanges between the delete and the insert is probably a no-op, because nothing is tracked, but it is harmless inside the transaction. The condo action goes on to compute group counts from dolCondos after the commit. That is in-memory only and unaffected.

Separately, importAll, importAllNS3 and importAllNS3A are plain HttpGet routes that start a full import for any caller. I'm adding `[Authorize(Roles = "100")]` to each so only the administrator role can trigger them. I still need to check that role "100" matches how roles are issued in the token or cookie, that authentication middleware is configured for this controller, and whether the other import actions in the file need the same restriction.

For tests, I want an import where BulkInsert is forced to fail, for example with a record that violates a column constraint. Afterward the staging table should still hold exactly its prior rows, for all four tables, condo especially. A successful import should leave only the new rows. For the importAll routes, an unauthenticated request or one without role "100" should get 401 or 403, and an administrator should still reach the action.